When a user in the keyboard-shortcut editor enters a key combination that another command already uses, the "Změna nebyla provedena" message appears as a plain notice. It should appear as a warning, so the user sees that the change was rejected.

When the shortcut editor finds a `duplicateCommand`, it calls `Dialogs.ShowMessage` with the text, a null second argument and the caption "Změny nebyly provedeny". It then restores `ShortcutBar.Text` from `m_selectedCommandField.HumanReadable` and clears the tag. The message says the change was not made, yet it is shown with whatever default type `ShowMessage` uses. That is probably an informational style, which doesn't tell the user something went wrong.

The smallest fix is to pass `DialogType.Warning` as a fourth argument. I still need to confirm that `ShowMessage` has an overload or optional parameter that accepts it. Warning seems more fitting than Error because the app is fine: the input was only refused and the previous shortcut is restored. The text, the caption and the revert logic after the call stay exactly as they are. A test, or a manual check, should confirm that a duplicate combination produces a warning-style dialog and that the shortcut bar still goes back to the old value.